When a volunteer gets a second PCR alert whose expiry time differs from the first one's, the second offer still expires on the first alert's deadline. Each alert should stay open for its own expiry time, so the volunteer can still accept it.

In the service, the Sim/Não timer is built only once, when timerSimNao is still null, and gets tempoExpiraPcr through its constructor. Later alerts reuse that same timer and only call Start. Its interval therefore stays at whatever the first alert set. A 7-second alert followed by a 60-second one closes the second offer after about 7 seconds. Creating a new Timer for every alert would also leave the Elapsed subscription to manage. It is simpler to set Interval to the current tempoExpiraPcr right before Start. The service's OnDestroy should also dispose the timers.

The test should register, send 1001 with a 7-second expiry, and decline it. It then waits for the notification to go back to "True PCR | Voluntário Ativo". Next it sends 1002 with 60 seconds. After 14 seconds in total, well past 7 plus the service's check delay of up to 5 seconds, the notification should still show "Alerta Vida | Paciente em PCR [Sim] [Não]". Answering Sim should open DadosAtendimentoFragment.